In the invoice save handler, a local string variable is named `txtBarcode`, the same name as the form's barcode text box. It makes the code confusing and easy to misread. The local should get a distinct name so readers can tell the input control from the trimmed value sent to `AppController.SplitUpdateInvoice`.

The save routine declares `string txtBarcode` and assigns it from `this.txtBarcode.Text.Trim()`. The code compiles because the `this.` qualifier reaches the form's control, but everywhere else in the method the bare name means the local string. A reader, or a later edit that drops the `this.` qualifier, could easily confuse the control with its trimmed text. The `txt` prefix suggests a TextBox, so a string named that way is misleading.

I'll rename the local to `barcode` and update its three uses: the declaration, the assignment from the trimmed control text, and the argument to `SplitUpdateInvoice`. The other locals in the method, such as `qty`, already follow this plain style. Behaviour stays the same, and the same trimmed value is still passed along with `selectedSupplier`, `invoiceDate`, `qty` and `agreeOverSuppy`. No test is needed beyond confirming the build and that a save still sends the trimmed barcode.